The tree view control has a private field for the node awaiting a delayed label edit, and its name is misspelled as `_nodeToeEdit`. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The method that schedules a delayed edit sets `_tmcmd` to 0 and stores the target node in `_nodeToeEdit`. It then starts `tmDelayedEdit` with a 200 ms interval. When the tick fires, it begins editing unless a later call has overwritten `_tmcmd`. The "toe" in the field name is a typo. Anyone searching for "nodeToEdit" misses it, and it reads as a mistake. I'm renaming it to `_nodeToEdit`. The field is private, so a straight rename is enough and nothing outside the class is affected. No wrapper or alias is needed.

Every reference in this class has to change together, or the build breaks. That includes the declaration, the assignment in the scheduling method, and probably the timer tick handler that reads the field back. I still need to check the tick handler and any other reads in the file. Behavior stays identical, so no new test is needed. A successful build, plus the existing delayed-edit behavior still working, confirms nothing was missed.